This profile screen script still imports three namespaces that the project is moving away from: `UnityEngine.Assertions`, `RI.ThirdParty.Json` and `RI.Common`. It also spells out the event enum in full as `ELNONEX.Event.EGameEvents` in most places, but uses the short `EGameEvents` in one. Please clean up this file's imports and event references so it builds against the current namespace layout and reads the same way as the other UI scripts being updated with it. The screen's behaviour must not change: the same events and handlers, and the same one-shot friend-request flow.

The screen creates a `GameEventListener` in `Awake` and subscribes to friend updates, user-name changes and the chat "show message" event. It adds and removes status and favourite-car listeners as it is shown and hidden. Each time the friend button is clicked it registers a one-shot `Network_SentFriendRequest` listener. Every event reference except one is written as `ELNONEX.Event.EGameEvents.X`. The `ChatChannel_ShowMessageGo` subscription already uses plain `EGameEvents`, and `using ELNONEX.Event;` is at the top of the file. So the short form already resolves unambiguously here, and the long prefix is just noise.

The file also imports `UnityEngine.Assertions`, `RI.ThirdParty.Json` and `RI.Common`. The sibling UI scripts are dropping their `RI.*` imports and moving their event ids onto `EGameEvents`. That suggests the `RI` namespaces are being retired, and a leftover using could stop this file from building once they go. Before I delete these imports I need to check the whole file for anything that still depends on them: `Assert` calls, JSON helpers, or utility types from `RI.Common`. If something does, it has to be rewritten against the ELNONEX equivalents first. I expect nothing does, but that needs a real look, not an assumption.

For the event references, I'll use the short `EGameEvents` everywhere rather than writing the prefix out consistently. That fits the existing using directive and the one line already written that way, and it matches how the other scripts are being rewritten. The risk with a short name is ambiguity, for example if `ELNONEX.Service` or `ELNONEX.RB.Data` also exposed an `EGameEvents`. The existing chat subscription already compiles with the short name, though, so that is not an issue in this file.

This is purely a rename at the source level. The enum members and handlers stay the same, and so does the order in which the handlers are registered. The one-shot friend-request pattern stays intact:
- The listener is added just before `SendFriendRequest.Send`.
- `OnFriendRequestCallBack` stops listening before it handles the reply, so only the first reply is processed.
- The success dialogue still appears only when `evtData` is non-null and true.

The `UpdateIconCallback` subscription on `FaceBookManager` is untouched. Other files need the same treatment; several are already being migrated from `EVT`, `GameEventList` and `GameEventTypes` onto `EGameEvents`. Any remaining references to the retired namespaces elsewhere in the project still need a check.

The first check is simply that the project compiles with these imports gone. Beyond that, a test should confirm that the profile screen still receives friend-update, name-change, status and favourite-car events after `Awake` and show. It should also confirm that the status and favourite-car listeners are removed on hide. For friend requests, it should confirm that a second `Network_SentFriendRequest` reply after the first is ignored, and that a false or null payload shows no success dialogue.